The code that numbers levels and hierarchies on the pivot axes and works out where the measures hierarchy sits still uses the old member names for a level's index, a hierarchy's index and the "is this the measures hierarchy" flag. The pivot object model has moved to a new naming, and other parts of the pivot code are being aligned to it, so this routine no longer matches the classes it works with. It should use the current member names while numbering levels, numbering hierarchies per axis, validating levels and setting the measure position exactly as it does today.

This routine walks the hierarchies on each pivot axis. For each hierarchy it sets every pivot level's back-reference to its hierarchy and gives the level an index. In Simple display mode all levels of a hierarchy share one index and the counter moves on by one. Otherwise each level takes its own index. Hierarchies that are not the measures hierarchy and whose structure is not RaggedBalanced get ValidateLevels called. Each hierarchy then gets a position index that restarts at 0 on each axis. The first measures hierarchy found sets mvarMeasurePosition to First, Last or Intermediate by comparing that index with 0 and with the axis's PivotHierarchies.Count - 1. Two more blocks assign level indices the same way but do not touch hierarchy indices or the measure position.

The problem is naming, not logic. The code reads and writes LevelIndex on the pivot level, HierarchyIndex on the pivot hierarchy and IsMeasures on the underlying hierarchy. The object model now calls these Index, Index and IsMeasureHierarchy. The same alignment is going on across the pivot code: Filters becomes PivotFilters, Axes becomes PivotAxes, Hierarchies becomes PivotHierarchies on at least some call sites, and lookups like GetLevel become Item or LevelFromUniqueName. This file is one of the places still holding the old names.

I will rename at the call sites instead of putting the old names back as alias properties. Each old member maps one to one onto a new one. Keeping two names for the same state would only keep the split alive and make later readers wonder which one is authoritative. Before doing this I still need to check two things. First, PivotHierarchy.Index and the pivot level's Index must be writable stored values, not read-only or computed from collection position, because this routine assigns them. Second, IsMeasureHierarchy must mean the same thing IsMeasures did. If it is true for a different set of hierarchies, both the ValidateLevels skip and the measure-position detection would change silently.

The edge cases to keep intact all sit in the comparisons. A lone measures hierarchy on an axis has index 0, so it must still come out as First and not Last, because the 0 test runs first. With three hierarchies and measures at index 1 the result is Intermediate. Only the first measures hierarchy sets the position, since the check requires mvarMeasurePosition to still be Undefined, and the row axis is scanned before the second axis. The hierarchy index must still restart at 0 on the second axis because it uses its own counter, MySecondAxisHierarchyIndex.

Anything else that reads LevelIndex or HierarchyIndex, such as rendering or MDX building code, probably needs the same rename. I will sweep for remaining references and let the compiler flag any I miss, rather than assume this file is the only one.

A test should build a pivot with several hierarchies on both axes and check the results. Levels in Simple mode should share one index and other modes should get consecutive ones. Hierarchy indices should start at 0 on each axis. The measure position should be First, Intermediate or Last for a measures hierarchy at the start, middle or end of an axis, and First for a lone measures hierarchy. ValidateLevels should not run for the measures hierarchy or for a RaggedBalanced one.